The one-lot scale is written as a bare literal 10000 or 10_000 wherever the chart's per-lot risk and margin figures and the symbol spec dialog's pip value ask the calculator for a single lot. These copies can drift apart from each other and from the lot scale the rest of the fixed-point code uses. They should all follow one shared definition.

In ChartViewModel the local PerLot helper calls calc.ProfitUnits(symbol, points, 10000) to get the absolute loss or profit for one lot at Price3 and Price2. Right after that, marginPerLot comes from calc.MarginUnits(symbol, side, 10000, entry). SymbolSpecDialog does the same thing with session.Calc.PipValue(s, 10_000). Each literal means "one lot in fixed-point volume units", but nothing ties them to the Fixed helpers that define that scale. If the scale ever changes, these per-lot numbers would be silently off by a factor.

I'll replace all three with Fixed.LotScale so they follow the single definition. I'm not adding an overload such as ProfitPerLot, because that would widen the calculator API just to hide a constant. The null handling stays as it is. A missing profit figure still returns null, and a live figure with no margin still gives no figures. A test should assert that ProfitUnits, MarginUnits and PipValue called with Fixed.LotScale give the same results as before for a known symbol. I should also search the project for any remaining bare 10000 used as a lot volume.